The Write tab now has several modes (Scripts, Data, Groups, Keys), but the UI tests still assume it opens straight onto the script pane. They also reuse whatever window an earlier test left open, so leftover state can leak between tests. The tests should open a fresh window and land reliably in the mode they exercise. The edit-import test should also use a prefab that suits a "create" entry rather than Boar.

Today the write tests open the window and click "Write". They then expect "+ New script" or "New" to be there. Once the Write tab can stay on data, groups or keys, that no longer holds. The window may also have been left by an earlier test in another mode. I want one helper that opens the window, clicks "Write" and then clicks the mode by its exact name. WriteTests, HintTests and AdminTests should use it instead of repeating the two-step open. To make Open trustworthy, it should close the window and replace the UisWindow component on the plugin's game object before sending ctrl+F12, so no earlier state survives. WindowTests reopened through Open only to check the saved position. It should now send the key itself, so a fresh component does not disturb what it checks. In the UI, loading a script for editing should also reset _leftMode to 0, so "Edit in writer" lands on the script pane even when Write was left on another mode.

In the import test I'm changing the written file from Boar to wood_wall, both in the yaml and in the expected saved text. The assert must match the file exactly, including the "# Imported script" header and the chance line, so both must change together. The template test still expects the Boar/Wolf swap text, since that is the template's own content. Find also changes so that buttons and text fields are matched separately. The new Data test and ServerFileTests depend on that, but this file calls Find only through Click, so it should be unaffected.